Importing an old-format XML data set loses information. Tags on the legacy data set do not appear on the converted data set, whether the full conversion or the metadata-only one is used. Each waveform's creation date is dropped. The converted items also do not carry the data set's Id as their ParentId. Users who open legacy experiments should keep their tags and timestamps, and items should point to the data set that owns them. The legacy conversion test should check all three.

The converter's legacy reader calls DataSet.Create, adds items from the FileList, and only near the end copies Name, Id, DateCreated and so on. Each item takes the data set's Id as its ParentId when it is added, so items added before the Id is copied end up with the Id the new data set was created with, not the legacy one. In both the full and metadata-only paths, the tag block builds a newTags list from legacyDataSet.Tags and then does nothing with it. The legacy Waveform's conversion builds a Core Waveform from name, values, start time, sampling time and saturation range, and never passes on DateCreated.

The simplest fix is to assign dataSet.Id right after Create, before the FileList loop, and leave a comment saying why the order matters. I considered rewriting ParentId on every item after the Id is set, but that is extra work for something that ordering already solves. In both tag blocks I'll call dataSet.AddTag for each name. In the waveform conversion I'll set DateCreated with an object initializer on the new Core Waveform. I should check that setting DateCreated there doesn't clash with anything the constructor sets.

The test's legacy data set needs two tags ("mouse" and "V1") and a first waveform with an explicit DateCreated that includes a time of day. It should assert that the converted waveform's DateCreated matches, and that every item's ParentId equals set.Id. Tags should be compared as sets so ordering doesn't matter, on both the full and the metadata-only results. The second waveform keeps no date.